The caption-assignment helper FnAsgnCaptn in the GOI investments view page refers to XmlDocument, XmlNodeList and XmlNode through the partial name "Xml." instead of the full System.Xml namespace. Depending on what else is imported or named "Xml" in the project, this can fail to resolve or resolve to the wrong thing. These references should be unambiguous so the page compiles reliably, matching the other investment pages.

FnAsgnCaptn in UL_GOIInvestments_View takes its xmlDoc parameter as Xml.XmlDocument and declares XmlLstTags as Xml.XmlNodeList and xmlnode as Xml.XmlNode. Partial names like that depend on how "Xml" gets resolved. That probably goes through System being in scope, but an imported namespace or a type member called Xml, for example from the project's own framework imports, could shadow it or make the name ambiguous. The fix is to spell out System.Xml on the signature and on both locals. I could add an Imports System.Xml line instead, but that pulls every System.Xml type into the whole file and could clash with other names. The fully qualified form is what the sibling pages (MasterEntryForInvestment, CCRPritaLixIssue, BuyingEntry) are getting as well.

The function's behaviour stays the same: the same types, the same caption logic, and the same handling of an empty ResValue. The callers still need a look to confirm that the XmlDocument they pass in is also qualified or resolves to System.Xml. The real check for this kind of change is a clean build, plus loading the page to see that the captions still apply.